Chapter enemies face and act the wrong way. They come out ahead of the hero and walk back toward it, but their melee hit lands on the side away from the hero. Their skill bullets are also sprayed backward along their path. The hero can only be struck from behind, which makes the fights feel broken. Enemies should turn to face the hero, walk at it, and strike and shoot toward it. The melee hit should do a sensible amount of damage. The tests should prove that the hero in front actually loses the expected health.

Today the enemy's move part uses a NormalMove with a negative z speed and no turn. It drifts toward the hero while its own forward still points away. The attack test hides that: it parks the enemy 1.5 behind the hero (`p.myTF.position - (0,0,1.5)`) so the hit in front of it overlaps the hero. Then it only checks that the state flips to Attack, one attack is active, one EnemyHit exists and the state returns to Move. Nothing checks that the hero is hurt, so the wrong facing never showed up.

The fix is to turn each enemy 180° on spawn and give it a positive local walk speed. Its forward, its hit and its skill spray then all point at the hero. I could instead flip each attack and skill offset and leave the body unturned. But then every future attack would have to remember to point backward. Turning the body keeps "in front of it" meaning what it says. The skill step then needs no extra 180° rotation and spawns ahead at local +1 z. EnemyHit's base attack drops from 150 to 90 so a hit is survivable.

In the attack test the enemy goes 1.5 ahead of the hero, and I assert real damage. The hero does not fight back and sits through six skill cycles, so I raise its health to 100000 first, or it may die before the check. Other enemies and live EnemyBullets would muddy the health delta. So I kill the others with SetReceiveAttack(int.MaxValue, ...) and hide the pooled bullets. The hero's health has to be read just before the strike, not at placement. The wait lambda records `p.curHp` on every frame until the state becomes Attack. Once the enemy is back in Move, the loss should be `attackBase + attackAddWithLevel - p.curDefense` of the EnemyHit prefab. I check it with `In` rather than exact equality, in case defence or level rounding shifts it slightly.

The bullet test spawned a bullet 3 ahead and waited for it to fly in. I move the spawn onto the hero itself. That pins an edge case: a pooled bullet that already overlaps the hero on its first frame must still hit with the attack it sets in Start, not zero. The expected value stays `hp - atk - 9 + p.curDefense`.

The skill test assumed `Enemies()[0]` would be first to cast a skill within 5 seconds. With weighted random choices and the new spawn facing, that is not guaranteed. So I wait up to 8 seconds for any enemy in the Skill state and use that one. Elsewhere, a movement test must expect the z position to decrease now that the enemy is turned. That test probably needs its sign flipped. I also want to confirm nothing else relies on the old unturned facing.